The naming helper's option for indexed default names is confusingly named: "allow indexed names" suggests it switches numbering on or off. What it probably controls is whether the very first generated name already carries a number. The option should be renamed to say that, so callers like the processing-block import pick it knowingly and don't misread it.

In the processing-block import, both places that build a default name call NamingHelper.GetNewName with OpcUaProcessingBlock_EntityDefaultNamePattern, the existing names, an empty string, and the named argument allowIndexedNames: true. The first place covers an entity that still has the default pattern and checks against existingEntities. The second covers a new processing block and checks against a union of names that may include existingProcessingBlocks. The nearby comment speaks of giving the entity a "unique indexed name". My reading is that the flag probably decides whether the first candidate is already numbered rather than left bare. The old name hides that, so I am renaming the parameter on the helper and updating every caller instead of adding a second overload that would keep the vague name alive.

Because these calls use a named argument, they stop compiling once the parameter is renamed. I update both to useNumberOnFirstElement: true so their behaviour stays as it is. Other callers of GetNewName probably need the same edit, so I still need to search the project for allowIndexedNames. A test should pin down the name produced when no existing name matches the pattern, and the next index when some do, so the rename provably changes nothing.